The core library still carries the old TordaFen and Torlafen names in its namespace and type names: the model source, context interface, references, data sets, SQL helper, instances and the core exception. The product now goes by Alfa, so code that builds on the library has to mix the two names, and it reads badly next to newer code. I want the library, starting with the object lifecycle manager, to use AlfaCore and Alfa-prefixed names throughout. Behaviour must stay exactly as it is: the same queries, the same stored definitions and the same error messages.

The lifecycle manager declares itself in the TordaFen namespace and imports TordaFen.UIThemes.Models. Every signature goes through the Torlafen-prefixed types: TorlafenModelSource for the source it works against, ITorlafenContext on the static wrappers, TorlafenReference and TorlafenRefArray for objects, TorlafenDataSet and TorlafenSql for queries, TorlafenInstance for the TimeStatus rows it creates, and TorlafenStrArray for its error messages. The validation failures in CreateDefaultLifeCycle throw TordaFenException. None of this is wrong as behaviour. The trouble is that these names no longer match the product, and the namespace is the first thing every caller writes.

This is a pure rename. The library's types are moving to the AlfaCore namespace with Alfa-prefixed names, so this file has to follow. The namespace becomes AlfaCore and the UI themes import becomes AlfaCore.UIThemes.Models. Each Torlafen type maps one for one onto its Alfa counterpart, and TordaFenException becomes AlfaCoreException. I keep the renaming to types, the namespace and one local variable, tempTorlafenDS, which becomes tempAlfaDS. I could also rewrite the long static facade or clean up the mixed tab and space indentation while I am in here. I will not: either would bury a mechanical rename under unrelated edits, and reviewers need to confirm that nothing else moved.

The edge cases are about what must not be renamed. XMLOBJECT stays "ObjectLifeCycleManager", which is the key Init uses to look up the stored XML definition through the view manager, so existing definitions keep loading. The SQL text stays unchanged: the TimeStatus table, the OWNER, REFSTR, STARTDATE, ENDDATE and STATUS columns, and the ordering clauses. The class names passed to CreateInstance and compared in CreateDefaultLifeCycle, "TimeStatus" and "ComponentCatalogElement", are model data and not code identifiers, so they stay too. The texts passed to Tr.Translate stay word for word, so existing translations still match. The only visible difference for callers is the exception type, and that is deliberate.

The rename has to land across the whole library together, because this file can only compile once the Alfa types exist under AlfaCore. That covers the data quality rules manager, the audit search class (which becomes AlfaAuditSearch), the licensing helpers, and whatever else references these types. Some places need more than a find and replace. The data quality manager finds the solution executor's constructor by reflection, passing typeof(IAlfaContext), so the solution assembly probably has to be rebuilt against the renamed interface or the lookup will fail at run time. Any caller that catches TordaFenException must switch to AlfaCoreException, or lifecycle validation errors will slip past its handler. Comments that still mention Torlafen names, such as the summary on the audit search class, are harmless but worth a look later.

Strings that act as stored data deserve care in the other files. Renaming one of those changes what the code looks up, not just what it is called. In the data quality manager the parent class list changes "TORLAFEN_QUESTIONARY" to "ALFA_QUESTIONARY". That probably needs the model class itself renamed, or a migration, and I want to confirm it rather than assume it.

For tests, the main check is that the solution builds and existing lifecycle tests pass unchanged apart from type names. Tests should pin down that CreateDefaultLifeCycle still refuses an object that already has phases, refuses missing dates and refuses a span shorter than one day, now throwing AlfaCoreException with the same translated messages. GetObjectLifeCycle should return an empty array for an empty reference. Init should still find a definition stored under "ObjectLifeCycleManager". A reflection test for the data quality executor would catch a solution assembly left on the old interface.